The skinning library's XmlProps lookups now return their results through out parameters instead of ref, so the skinned form's loading code no longer builds. It still passes the Main and SysButtons images, caption metrics, icon size, borders, system-button position and offsets, caption colour, font and icon spacing by ref. The form should compile against the out-based API again and load skins exactly as before. Above all, a key missing from the skin file must still leave its field at the form's built-in default, which is what the comments in the loader promise.

Right now the loader passes each field straight into a TryGet* call by ref: images, integers, the icon size, the MainBorders rectangle, the SysButtons point, the caption colour and the caption font. With ref, a lookup that finds nothing can just leave the variable alone. The comment above the integer calls relies on that: "The other TryGet calls leave the field at its default when the key is absent." The images are the one exception. Their comment says a failed lookup resets the field to null, and the code forces that explicitly.

Now that XmlProps returns values through out, every call here fails to compile. It also breaks the assumption behind the comment. An out parameter must be assigned by the callee on every path, so if I pass a field directly as out, a missing key overwrites the default with whatever the method writes on failure. The fix that keeps the current behaviour is to receive each value into a fresh local and copy it to the field only when the call returns true. That covers CaptionTop, CaptionBottom, Icon, SysButtons, SysButtonsMaximizeOffset, SysButtonsCloseOffset, CaptionFontColor and SpaceBetweenIconAndCaption. The sibling form file is getting the same treatment, so both loaders stay consistent.

A few cases are different. The images can take out directly. Their documented behaviour already is "null on failure", and the existing `if(!...) field = null` keeps that guarantee no matter what the method writes. MainBorders goes into the local rc, which the comment says starts empty so that a missing key gives all-zero borders. Passing rc as out keeps that outcome only if TryGetRect writes an empty rectangle on failure, which is probably the default value, but I should confirm it in XmlProps. The caption font I pass as out directly, matching the other form file. That means a missing CaptionFont no longer keeps any earlier value in m_fntCaptionFont. It gets whatever TryGetFont assigns on failure, probably null. I still need to check how the field is initialised and whether the caption drawing code handles a null font.

I am not adding helpers or changing the XmlProps contract in this file. Writing each line as a conditional assignment is verbose, but it states the fallback rule clearly at every call site. Since XmlProps itself is changing, other callers in the project probably need the same conversion, and a build will show them.

A test should load a skin that leaves out most optional keys, for example the shared test skin Form markup, which has Main, SysButtons, MainBorders, the SysButtons point and CaptionFont but no caption metrics, offsets or colour. It should then assert that those fields keep their defaults, while the keys that are present are read correctly: the 15/35/15/15 borders and the point at 113,8. A second case without MainBorders should pin down that the borders come out as zero. For the XmlProps side, the round-trip test over every element kind already checks case-insensitive lookup through out.